The dump form does not build. Its event handlers for closing, backup help, snapshot printing and saving, the e-mail setup callback, the custom snapshot text box and the session list editor still use older names for the form's events, for the embedded-text format enum and for the `SendValueParams` and `ModifiedChangedEventArgs` argument types. None of these match what the rest of the form now uses. The form must compile again with its behaviour unchanged. The host application subscribes to the form's events, such as `DumpChanged`, and must go on receiving the same notifications at the same moments.

Today the handler file of the DumpForm partial class raises its notifications through `eventThreadDump`, `eventDirRefresh`, `eventUploadMediaInspector`, `eventTwainHelp` and `eventSendMessageToServer`. The sibling partial files raise the same kind of notification through `et`, and they use `radioButtonI3DVR` and `EmbeddedSnapshotTextFormat.TEXT_FORMAT.CUSTOMIZE`. So this file is not the only odd one out. It probably fails to compile because those event members no longer exist under the old names. The bare `SendValueParams` and `ModifiedChangedEventArgs` probably either do not resolve or resolve ambiguously, given the several namespaces in play.

The fix in this file is to point each call site at the member the form actually exposes. Every `eventThreadDump` becomes `DumpChanged`. That covers FORM_IS_HIDDEN on close, the two FINISH_PRINT_REQUEST paths after printing, and SEND_SNAPSHOT_VIA_EMAIL after a snapshot save. The directory refresh goes to `BackupFolderReInit`, the help button to `DumpBackupHelp`, and the two message-box notifications to `OnSubWindowCreated`. The media-inspector call on close goes to `OnDumpFormRequestDisplayOSK`. That pairing is the least obvious one, so I still need to confirm that its delegate takes a sender and a bool, as the current `(this, false)` call does. Likewise, `OnSubWindowCreated` must accept a string title and `DumpBackupHelp` must take no arguments.

I could instead add events under the old names, or forward them, to keep this file untouched. I would rather not. Two events for one notification split the subscribers, and the host would only hear half of what happens. For the argument types, a using alias would be shorter. However, fully qualifying `EMailSetup.SendValueParams` and `ListViewExtendedEditor.ModifiedChangedEventArgs` keeps the fix local and removes any doubt about which type is meant. The custom-text check moves to `SNAPSHOT_EMBEDDED_TEXT_FORMAT.CUSTOM`, matching what the comparison in the other partial file is renamed to. Both places then agree on what "custom" means.

The behaviour must stay exactly as it is. Every raise keeps its null check, so a form with no subscriber stays quiet. On close, FORM_IS_HIDDEN still fires before the directory refresh and before the inspector update. `m_bNeedRefreshDir` is still cleared even when nobody listens to the refresh. The snapshot save still writes the file and then sends nothing when `DumpChanged` has no listener. The e-mail handler still copies every field into `emailParam` and from there into `dumpExportDestination`.

Elsewhere, the other partial files need the matching renames: `et` becomes `DumpChanged`, and `radioButtonI3DVR` becomes `radioButtonPELBETRO`, which must also agree with the designer. The `ListViewFields` and `snapshotDropDownList` enums need to be declared where the handlers can see them. Any host code that subscribes under the old event names has to move to the new ones, and I still need to look through it.

A test should first confirm the form builds. Beyond that, it should subscribe to `DumpChanged` and check that closing the form raises FORM_IS_HIDDEN. It should check that `BackupFolderReInit` fires only when a save has marked the directory for refresh, and not on a second close. It should check that a finished print raises FINISH_PRINT_REQUEST, and that a successful e-mail snapshot save raises SEND_SNAPSHOT_VIA_EMAIL. Finally, typing in the custom text box should refresh the preview only while the custom format is selected.